A shared setting definition records only its type's assembly-qualified name and example JSON. Nothing says how its values are meant to be read and edited: as instances of the type, plain text, JSON text, or merged translations. Consumers and editors therefore cannot treat these kinds differently. The stored definition should carry that information.

The setting entity in PelveTix.Base.Core.Data.Entities.Setting stores AssemblyQualifiedName, ExampleJsonData and category names. Any code deciding how to read or edit a value has to guess from the type name or the example JSON. That guess is fragile, and the existing doc comment on AssemblyQualifiedName already warns that renaming or moving the type breaks the reference. I want an explicit DataType property that uses the SharedSettingDataType enum from PelveTix.Shared.Core.Definitions. That keeps the set of kinds in shared code that the client side can also reference. I prefer this to encoding the kind inside CategoryName or the JSON, because those already mean something else.

Adding a column probably needs a migration. I also need to settle a default for existing rows, most likely whatever value the enum maps to zero, which should be the typed-instance kind. Seeding or registration code that creates definitions probably has to set the value, and DTOs may need to expose it. A test should check that a definition round-trips with each DataType value, and that existing rows come back with the intended default.